Output fields of the create locator tool are written into the parameter value and read back when the value is reopened. Nothing checks that a field keeps its type, scale and precision on that round trip. A silent change would corrupt locator output definitions, so this needs to be guaranteed.

The field class nested in geocCLFieldMap parses one output-field entry from the value string and writes it back with ToString. An entry such as Rank "Rank" true true false 0 Short 0 5 carries the name, a quoted alias, three flags, a number, the type token Short, and probably scale and precision as the last two numbers. The class also exposes a type_name, which for Short should read "Short Integer". If parsing mixes up or drops any of those trailing parts, the next write quietly changes the field definition. No existing test catches that.

I want a test of the full cycle rather than one that checks a parsed property. Building a field from the text, writing it, parsing that output again and writing once more should produce the same string. The second parse should also report "Short Integer". This covers both the type mapping and the numeric parts, and it compares text that the control itself produced. Still to check is whether the parsing needs a fix, or whether it already round-trips and the test only pins it down.